Several places hardcode unit-ID bounds as bare numbers: ranking best-score arrays sized 22, loops over playable units from 3 to 22, and a comparison of a unit ID to 0. Adding or reordering units would silently break them. Bounds and sentinels should follow the unit enum automatically.

In RankingSaveData, CheckArcadeBestArray and CheckEndlessBestArray both set `length = 22` before creating or checking mArcadeBestScore and mEndlessBestScore. CheckUnlock compares the key unit from UnitLockMaster.GetKeyUnit against a literal 0 to spot basic units. The 22 probably stands for the number of unit IDs, and 0 for UnitId.ID.ZERO. So I size both arrays from (int)UnitId.ID.NUM and compare against UnitId.ID.ZERO. Current behaviour only stays the same if NUM is 22 today, and I still need to check that in the enum. After this, a new unit makes the arrays grow with the enum.

The same magic numbers appear elsewhere, so I fix them together. ShareData's playable-unit loop and EncountMaster.GetRandomUnit both use 3..22, and the 3 becomes UnitId.ID.KNIGHT. ScoreBoard's loop of 5 becomes ScoreDetailId.ID.NUM. A test should confirm both best-score arrays have length NUM, and that CheckUnlock still returns true when the key unit is ZERO.